When a player pauses in the Fish scene and then cancels the pause dialog, the dialog closes but its dark mask layer stays on screen and covers the game. Cancelling should remove the mask together with the dialog, so play can continue.

In UICustomConfirmController, the setup code passes the prefab's isMaskPostClose value straight into SetIsHideMaskLayer. The names point opposite ways. "Mask post close" probably means the mask should stay after the dialog closes, while SetIsHideMaskLayer takes "hide the mask" as true. Passing the value through unchanged flips the meaning, so a prefab that wants the mask gone on close ends up keeping it. The smallest fix is to negate the value at that call. Renaming the field or changing the prefab data would touch every prefab that sets it. Other UIMaskComponent subclasses may call SetIsHideMaskLayer the same way and still need a look.

The test should follow the real path: ship, open the cabin, wait for FishPanel, start the Fish scene, and send OnPause to fishController_. It should first check that anchor_/MaskLayer(Clone) exists. After OnCancel on prePauseObj_(Clone), both the dialog and the mask should be gone.